The ejected-cassette behaviour carries a lot of tuning numbers written straight into the code. These include the arc's landing clearance, the bounce height, the wobble amount, the pin-to-rest angle and time limit, the floor rest offset, the 3D sound distances and the scan-node ranges. They are hard to find and hard to tune, and they can drift from the values used elsewhere in the project. These numbers should come from the project's shared tuning values so they can be adjusted in one place. Ejection, sound and scanning must behave exactly as they do today. A vaguely named local should also get a clearer name.

Right now the cassette script mixes its physics and presentation constants into the logic. The arc setup adds 0.05 to the height difference before solving for upward speed, and scales the hop by 0.035 times the clamped apex height. The landing wobble uses an amplitude of 4 degrees. The pinning step stops once the position is within `posEps` of the landing point and the rotation is within 0.5 degrees of `_arcEndRot`, or once `_arcTime` reaches 1. Both floor-clamp paths put the cassette 0.1 above the hit point plus `verticalOffset`. The audio source uses min and max distances of 1 and 25, and the scan node uses ranges of 1 and 13. None of these is named, so a reader can't tell which 0.1 is the rest offset and which is something else.

I want each of these to refer to the shared `Constants` class. The arc-related values (clearance, hop, rock, pin angle, pin timeout) go through `Constants.Camera`. The rest height, sound distances and scan ranges go through `Constants.Cassette`. Putting the eject arc values under `Camera` looks odd. That grouping probably reflects where those values already sit in `Constants`, so I still need to check the entries exist there and match the literals exactly: 0.05, 0.035, 4, 0.5, 1, 0.1, 1, 25, 1 and 13. If any value differs, this stops being a pure refactor and the arc or sound will feel different.

I'm not moving everything, though. `posEps` stays a local `const` in the pinning check. It is a tiny tolerance tied to that one comparison, so it doesn't need to be a tuning value. The raycast distance padding of 80 and the wobble frequency of three half-cycles also stay where they are, because they are part of the algorithm rather than something a designer would tune. I also rename `all2` in the renderer-enabling loop to `renderers`. The old name says nothing about what the array holds, and the loop itself doesn't change. It still skips nulls, enables disabled renderers and activates inactive objects.

There are some type details to check. `node.minRange` and `node.maxRange` were given integer literals, so the constants they read from must be integer-typed or implicitly convertible. A float constant there would not compile. The audio distances and arc values are floats, so float constants fit. The rest-height offset is used in two places: the in-flight floor check and the below-floor clamp. Both must use the same constant so a cassette that lands and one that is rescued from clipping through the floor end up at the same height.

Because the `Camera` and `Cassette` constant groups may be shared, someone could later retune them for another purpose without realising it changes ejection. I'll keep that in mind but accept it, since a single place to tune is exactly what's being asked for.

For verification I'd pin down behaviour rather than structure. With the same start point, landing point and gravity, `_arcUp`, `_arcAir` and `_arcHop` should come out identical to before. Pinning should end on the same angle and time conditions. The floor rest position should be the same in both clamp paths. A freshly configured audio source should report the same min and max distance. The scan node should report the same range bounds. A simple play-mode check that an ejected cassette lands, wobbles and settles as before would catch any constant that got mismatched.